The configurator's tree-view nodes report init, build, draw and cross-check failures with inconsistent error codes. This node uses `BTExceptionConstants` values, and sibling web-page nodes use their own codes. The same kind of failure therefore gives different codes depending on the node, which makes error handling and user-facing messages hard to rely on. Every node should report these four failure kinds through one shared set of codes.

In this node, `InitNode` and `DoCrossChecks` log the caught exception and then throw a `BTException` built from `BTExceptionConstants.NodeInitialization` or `NodeCheckValidity`. `BuildNode` and `DrawNode` pass a `BTException` carrying `NodeBuilding` or `NodeDrawing` to `StaticManagers.ExceptionManager.Manage`. One sibling node uses the same `BTExceptionConstants` values, and the others each use something different. One uses `BTException._1102_INIT_NODE_ERROR`-style members. One uses `BTExceptions.ProjectDamaged` or `BuildFailed`. Another uses `BTException.CommonCodes.ErrorInitializingTreeViewNode`. One even maps a cross-check failure to an update-view code. There is no single vocabulary for the same four failure points.

I'll point all of them at the `StaticManagers.ErrorCodes` enum: `unableToInitNode`, `unableToBuildNode`, `unableToDrawNode` and `unableToCheckNode`, each cast to int for the `BTException` constructor. I'm choosing that over adopting one of the existing per-node sets because it already sits beside the shared `ExceptionManager`, so the codes have one home. The catch blocks keep their structure: `InitNode` and `DoCrossChecks` still log, then throw, and `BuildNode` and `DrawNode` hand off to the manager as before. Only the code changes. Other nodes not yet touched need the same treatment, and whatever maps codes to messages probably needs a look so the new values resolve to sensible text. A test should force each of the four methods to fail and check that the resulting `BTException` carries the matching `ErrorCodes` value.